When a CustomDataFormat's settings are copied from another format, IncludesPercentage can keep reporting whatever it worked out for the old format string. Copying a format should leave IncludesPercentage reflecting the newly copied .NET format string, so percentage handling stays correct.

IncludesPercentage caches its answer in the nullable field includesPercentage. Per the doc comment, the cache is worked out again only after the DotNetCustomFormatString setter runs. The copy method that casts other to CustomDataFormat assigns dotNetFormatString and excelFormatString straight to the fields, so it never touches the cache. A format that had already answered IncludesPercentage before the copy keeps returning the answer for its old string. The comment even records this as current behaviour for CopyFrom.

The simplest fix is to reset includesPercentage to null right after the new dotNetFormatString is assigned, so the next read works it out again. I could route the copy through the DotNetCustomFormatString setter instead, but that setter may do more than drop the cache, and setting the fields directly is what the copy does now. I also update the doc comment: it should now say the cache is reworked after DotNetCustomFormatString is set or CopyFrom is called, and that only setting the field directly leaves the old answer in place.

A test should read IncludesPercentage on a format whose string has a percent sign. It should then copy from a format without one, and the other way round. In both cases the value should flip.